The transition easing code in the FengShui item movement logic is hard to read. Every curve (ease in/out, ease in, ease out, bounce) and the final dx/dy position calculation is full of float casts around the project's Math calls. The bounce branch also computes its boundary as `(1f / 1f) * .7f`. This noise hides the actual formulas that the comments describe. I want the same arithmetic written plainly, so maintainers can check each curve against its comment. Motion must not change: every transition should land on the same pixels as it does today.

The easing switch works out a travel amount t from perc and distance. Ease in/out maps perc onto -PI/2..PI/2 and computes 0.5·sin+0.5. The out curve uses sin over -PI/2..0 plus one. The in curve uses sin over 0..PI/2. The bounce curve first pulls back along a half sine up to a boundary of 0.7, and the overshoot variant bounces past the end after its boundary. Afterwards dx and dy place the item at trans_start minus the current getX()/getY(), plus t times cos or negated sin of angle, truncated to int.

Almost every one of these expressions wraps Math.PI in (float), and wraps the Math.Sin or Math.Cos result in (float) or (float)(...). The Math used here is probably the project's own float-based helper inside this namespace, not System.Math. It already exposes PI, Sin, Cos and Lerp as floats, so the casts convert float to float and change nothing. I am touching only this file. That only compiles if those members already return float, so after the cleanup the code itself confirms that. The boundary expression `(1f / 1f) * .7f` is just 0.7f, with a pointless factor that looks like a leftover parameter.

I remove the casts rather than switch to System.Math with explicit narrowing. That route would add back exactly the noise I want gone, and it would mix double and float precision inside a frame calculation. Keeping everything in the helper's float domain keeps the results bit-identical to today. I keep the `(int)` truncations on the dx and dy terms, because they decide the drawn pixel and removing them would change positions. The negation on the sine in dy also stays, since the comment explains the Y-axis flip behind it.

The angle argument needs a look. Today it is passed to Cos as `(float)angle` but to Sin as plain angle. Because Sin already accepts angle directly, Cos should too, as long as the helper's overloads match. If angle is a double and Cos has only a float overload, the build will catch it. I also leave the leftover `dx = 0;` and `dy = 0;` assignments alone, because they are overwritten at once and removing them is outside this cleanup.

Nothing else should need to change. The comments already describe the curves in terms of sin ranges and percentages, and they still read correctly against the simpler expressions. Callers see no change in signature or behaviour.

A test should sample each curve at perc 0, 0.5 and 1 before and after the change and require identical floats. The in/out curve should give half the distance at 0.5. The out curve should give about 29% and the in curve about 71%. For bounce, it should confirm the backward peak near perc 0.35, and that distance 200 with bounce_amt 20 pulls back 40 px. It should also check the full distance at perc 1. Finally, it should check that dx and dy for a few angles, including a purely vertical move, land on the same integers as before.